Our filter models build SQL command text from the amount fields (transaction, income and tax amounts, min and max). On a server or thread whose culture uses a comma as the decimal separator, a value like 1234.5 is written as "1234,5". In a comma-separated list of procedure arguments, that breaks the command or shifts the arguments, so filtered searches fail or return wrong rows depending on locale. Amount filters should produce the same SQL text whatever the culture, with a dot as the decimal separator. This should hold in every model that formats numeric filter values this way.

In this model the command string is built by concatenating pieces. For each amount bound, TransactionAmount_1/_2, IncomeAmount_1/_2 and TaxAmount_1/_2, the code checks the property against null. It then passes TransactionAmount_1.ToString() (and so on) to MyCode.Utils.valNull with the numeric flag set to true. Parameterless ToString() on these nullable values formats with the current thread culture. That is fine under en-US but not under cultures such as de-DE or fr-FR, which write the decimal part after a comma. The resulting ", @TransactionAmount_1=1234,5" reads to SQL Server as an extra positional argument or a syntax error, not a decimal literal. Text fields don't have this problem, and the date fields already go through ToDateString, which I'm leaving as is.

The cause is the implicit culture, so the fix is to format explicitly with CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that hides the dependency and affects user-facing formatting elsewhere. Passing the values as real SqlParameters would be cleaner, but it would mean reworking how every model assembles its command text and how valNull is used, which is much larger than this problem. I'll keep the string-building shape and only make the number-to-text step culture-independent.

Nullable<T> doesn't expose ToString(IFormatProvider), so I need to reach the underlying value. Writing TransactionAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "" does that without adding .Value calls. The surrounding null check means the empty fallback is never actually taken, but it keeps the argument typed as a non-null string for valNull. The file needs a using for System.Globalization. Invariant formatting emits no group separators and uses a plain "-" for negatives. If any of these properties is a double rather than a decimal, very large or tiny values could probably come out in exponent form, which SQL Server should still read as a float literal. I want to confirm the declared types while editing.

The same pattern appears in the other filter models: amount bounds, the NUBAN bounds in one of them, the VAT amount bounds, and the TaxAmount clauses in the one that builds a dynamic WHERE fragment. All of them need the same treatment so behaviour doesn't depend on which screen is used. Integer key bounds like BillingServiceFK_1 and TaxTypeFK_1 still use plain ToString(). Integers have no decimal separator, so they are probably fine, but they still deserve a look later. I'll also grep for remaining numeric ToString() calls feeding valNull with the numeric flag set.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should fill TransactionAmount_1, IncomeAmount_2 and TaxAmount_1 with fractional values and build the command. Then it should assert that each value appears with a dot and that no stray comma splits the number. A second case with the amounts left null should confirm those arguments are still omitted entirely.